The GUI wizard properties choose their widget from a messy set of EGuiType names that mean the same thing: Readonly, IconWithText, INTEGER, SINGLEINT, Int, Bool, CHECKBOX and others. We want one consistent set of widget names, so every wizard declares its fields the same way and the mapping to controls stays easy to follow.

In the VRF wizard, three read-only properties set their type with SetGuiType(EGuiType.Readonly): the IP redirects, IP unreachables and IP mask reply properties. They only show the boolean's ToString in VisibleInfoValue next to a translated label. Other wizards have the same overlap. Number inputs use INTEGER, SINGLEINT, Int, Number or GUI_Value. Booleans use CHECKBOX, Bool or GUI_Boolean. Display-only values use Readonly, IconWithText, error or GUI_Remarked. All of these are being folded into the names Label, CheckBox, NumericTextbox, ComboBox, IpAddress and TextBox. Within this file, Readonly becomes Label, because these values are shown and never edited.

The translation keys, the VisibleInfoValue strings and the surrounding setup stay the same. Only the enum member changes. The old members probably get removed from EGuiType, and the code that maps an EGuiType to a control needs a look so that Label still renders read-only, as Readonly did. A test should pin down that each of these three properties reports Label and shows "True" or "False".